The designer file's InitializeComponent declares a shared local array of DataGridViewColumn and reuses it to fill the columns of grdList_s and grdList_s2. This is not the shape the Windows Forms designer writes, so the file is harder to read and may be rewritten or mis-parsed when someone opens the form in the designer. The column setup for these two grids should use the same inline form the designer produces, with no extra local variable. The columns themselves and their order must not change. The same form is also being cleaned up in the code-behind.

Right now InitializeComponent declares a local `columns` array next to the cell style locals. For grdList_s it assigns a new array holding ddoutou_kbn and dkbn_naiyo to it, then passes that array to Columns.AddRange. Later it reassigns the same local to a new array holding dataGridViewTextBoxColumn11 and dataGridViewTextBoxColumn12 for grdList_s2. It works at runtime, but the designer serializer always writes the array literal directly inside AddRange. A reused local is the kind of thing the designer may fail to deserialize or may quietly rewrite on the next save, so the file would churn.

I plan to drop the declaration and put each array literal straight into its AddRange call. That matches every other generated block in the file. I considered keeping the local and only renaming it per grid, but that still leaves a statement shape the designer does not write, so inlining is the cleaner choice. The contents and order of each array stay exactly the same: ddoutou_kbn then dkbn_naiyo, and dataGridViewTextBoxColumn11 then dataGridViewTextBoxColumn12. The AddRange calls also stay where they are among the surrounding property sets, so column setup order relative to ConfigFormId and CountObject does not change. Before removing the declaration I need to confirm nothing else in the method uses `columns`, for example another grid such as grdList_f. If something does, it needs the same rewrite or the build breaks.

In the code-behind, the repeated casts of logic to BaseSimpleLogic are being removed at the same time. That probably depends on the field already being typed as BaseSimpleLogic, which I still need to check. For verification, the form should open in the designer without errors. Both grids should show their two columns in the original order, and a save from the designer should not reformat these blocks.